Tutorial levels misjudge whether they have already been played. The saved "points" array is stored by play-order position, but the tutorial checks read it by level id. When a level's id differs from its position in the play order, the check reads another level's entry. The tutorial then replays on a level that was already finished, or gets skipped on a fresh one. Both the after-finish handling and the tutorial start should look at the correct entry for each level, so the tutorial appears only on the first play.

Right now TutorialAfterFinished switches on the level's tutorial case. For each case it reads PlayerPrefsX.GetIntArray("points") at GetComponent<Level>().id and compares the result with -1. When the entry is not -1 it marks hint steps done through HintWithAssets.SetStepDone. In the first case it also enables the BackgroundController, and in the fourth it calls DeactivateListenerOnFinish. LevelController runs the same kind of check twice, once at the tutorial start and once in delay(). The problem is that points are kept by play-order index, not by id. Once the order stops matching the ids, every one of these lookups reads the wrong slot. The existing comment even says the array must have an entry for this id, and that is no longer true.

The fix is to turn the id into its play-order index before indexing. The level ordering already has a lookup for this, RasporedNivoa.instance.UzmiIndexPoID. I'll use it everywhere rather than reorder the array or store points by id. Changing the storage would break existing saves and anything else that writes points by index. I'll update the comment to explain the conversion. All four cases in TutorialAfterFinished need it, and so do both checks in LevelController, or the start and end of a tutorial would disagree.

One edge case: RasporedNivoa.instance has to exist when these checks run. I should confirm it is set up before levels are instantiated. I also still need to check what UzmiIndexPoID returns for an id that is missing from the ordering, since a bad value would throw on indexing. A test should load a tutorial level whose id differs from its index and check two things. With -1 at its index, the tutorial runs. After finishing, the hint steps are marked done on replay.